When an object is created from a template with reference cloning on, the direct and indirect references are handled as two separate rounds that know nothing of each other. Copies made for indirect references can still point at the template's original objects instead of the fresh copies from the direct round. An object that is both a direct and an indirect reference of the template can also be copied twice. The new object and all of its copied references should form one consistent set, each template reference copied once and linked to its copies.

Right now the rule handler calls CloneTemplateReferences twice, first with direct set to true and then with it set to false. Each call builds its own local createdRefs dictionary, keyed by the template reference and holding the clone. The while loop keeps going until that dictionary holds one entry per filtered reference. Inside the loop, a reference with missing dependencies is skipped until a later pass. The map is probably also used to point a clone's lookups at other clones. Because the map lives only inside one call, the indirect round starts with an empty map and has no record of what the direct round produced.

That is the cause of both symptoms. An indirect reference that looks up an object the direct round already copied cannot find that copy in its own map. So its clone probably keeps pointing at the original template-side object, or the reference is treated as a missing dependency. The indirect search can also return objects that are direct references too, for example an object the template points to that points back to the template. Nothing stops the second round from cloning such an object again.

I will create one Dictionary<ObjVerEx, ObjVerEx> in the caller and pass it to both calls, so the second call begins with the first call's entries already in place. I also considered having the first call return its map, or merging the two rounds into one. Returning the map would still need a way to feed it into the second call, so it comes to the same thing with more plumbing. Merging the rounds would mix up their different roles: the direct round writes the copies back into the instance, while the indirect round only creates copies. The new parameter goes before the optional removeProperties and overrideProperties parameters, so every call site must supply it. The reference filter also gains a condition that drops any reference whose UniqueObjectID already appears among the map's keys. I compare by UniqueObjectID, as the template check already does, rather than relying on ObjVerEx key equality, which may not match across two separate searches.

The shared map breaks the loop's stopping test, because the map now starts out non-empty. I will record the count at entry as createdBefore and compare only the growth, createdRefs.Count - createdBefore, against linkedRefs.Count. The "Created {CreatedCount} of {RefCount}" warning needs the same offset, otherwise it would overstate progress. The logging that follows reads createdRefs.Keys and will now include direct-round entries. That still needs a look, to decide whether the list should be limited to this round. A null template still yields an empty list, and the loop ends at once whatever the map already holds.

The sibling AdvancedTemplates handler has the same two-round structure. It gets the same treatment there: a shared clonedRefs map passed by name, the same filter, and a clonedBefore offset. The two implementations stay aligned that way.

A test should use a template T that directly references A, plus an object B of a cloned class that references both T and A, so B is an indirect reference. After creation, A must be cloned exactly once and B's clone must link to A's clone, not to A. A second case should use an object that is both a direct and an indirect reference, and show it is cloned only once. A third should check that the indirect round still finishes, and that the warning reports counts for that round alone when some dependencies cannot be resolved.